The access checks in ValidationServices decide who may see a patient's case list, a case's detail, a consent's detail, and who may write a diagnosis. They have no tests showing both sides: that the rightful owner, the treating doctor, or the consent parties are let in, and that an unrelated patient or an uninvolved doctor is kept out. If any of these checks is loosened or tightened by mistake, nothing catches it. I want one test that sets up a small scene and pins down every allow and refuse verdict for these four checks.

Each of these checks, ValidateCaseListForPatient, ValidateCaseDetail, ValidateConsentDetailForPatient and ValidateDiagnose, returns a ResponseCode and hands back its verdict through an out bool. Other tests in this class already cover checks such as ValidateReportCode using the Patient, Doctor and Case helpers and the PaulDurand and AnneMartin doctors. I plan to reuse those helpers and build a minimal scene: an owner patient, a stranger patient, Paul as the doctor on the owner's case, and a consent from the owner that goes from Paul to Anne. I store it through a fresh UnitOfWork's ConsentRepository and commit.

The two-channel result is the easy place for a test to lie. A check that fails with an error code may still leave the out bool false, and a naive Assert.False would pass for the wrong reason. So I use a small local function that first asserts the code is Success and then returns the verdict. Every refusal then means "the check ran and said no", not "the check broke". I prefer this to splitting things into many separate tests, because the scene is costly to build and the verdicts only make sense side by side.

For the case list, the owner and the treating doctor get in, while the stranger and Anne do not. The consent probably does not open the case list to Anne, at least with the status it carries here. For case detail, the patient id argument matters. Zero seems to mean no patient context, so I check Paul both with zero and with the owner's id. I expect a refusal when Paul names the stranger as the patient, when the stranger names the owner, and when Anne asks with zero.

For the consent detail, the user-type argument changes the rules. I read 1 as the back office type, since an unknown Guid with type 1 is expected to pass and the same Guid with type 2 is not. Under type 2, the owner and the destination doctor Anne are allowed. Paul, as the source doctor, is refused even with type 1, and so is the stranger. I'll write a short comment that states this rule so the intent is clear. I still need to check how the institution match uses INS_ID 1 and the Token, because the back office case depends on it.

For diagnosis, only Paul, the case's doctor, is allowed. The owner patient and Anne are refused. Nothing outside this test file needs to change. If any of the assertions fails when run, the check's behaviour needs another look rather than the test being bent to fit.